The smelt test only covers choosing equipment and smelting straight away. It does not cover leaving the smelt tab for another tab and coming back before picking equipment again. We want a test showing that this round trip still ends in the same smelt request to the server, so a stale or doubled selection cannot slip through unnoticed.

Right now the test opens the equip panel and clicks slot 0 of SmeltWidget/Grid. It picks the first entry in SmeltEquipList, closes the list through its mask, then presses btn_smelt. It asserts that the server received id 7511 with {1: "i1", 1: "i5"}. A user can pick something, switch with Tag/btn_down, return with Tag/btn_up and pick again. That path is probably where leftover state on the widget or grid slot could pile up or go missing, and nothing exercises it.

I keep the same assertion and put the detour in the middle of the script. After the first pick and mask close, I click btn_down, then btn_up. Then I repeat the slot click, the 0.3 wait, the list pick and the mask close, and only then smelt. If the tab switch leaves stale entries, the request would carry extra or wrong ids and the unchanged Contains check would fail. The test therefore pins down that re-selecting after a tab round trip gives exactly the request a single clean selection gives. Whether the panel needs a fix to pass still needs a look at the smelt widget's tab handling.